The auto-detect test that goes from the all-signs screen to detection and back also checks camera-library internals: that the AR controller reports having started and that the camera frame is 1280 wide. The test should check only what the app itself shows.

The test opens the pre-detect screen from Scenes.AllSignsScene and checks the scene name, the back scene and the warning flag. Then it asserts VuforiaARController.Instance.HasStarted. After DetectScene it checks that CameraDevice.Instance.IsActive() and compares the RGB888 image Width, paired in one tuple with whether CameraFocusController.BlackScreen is active. The start flag and the frame width belong to the camera library, probably to how it is replaced in tests. The app's screens do not decide them, so those checks tie the test to that setup and not to the app's behaviour.

I will drop the HasStarted assertion and reduce the tuple to a single Assert.False on BlackScreen. I keep IsActive(), the black-screen check and the back-click return to "AllSignsScreen", because those are what the user sees. The same cleanup, removing assertions that lean on incidental or failing behaviour, probably applies in the other test classes too, so those should get a look.